The cloud-files shell code still passes bare integers to the Windows Cloud Filter API in a few places, even though the rest of the code uses named Native constants. The in-sync state recorded after a fresh conversion is written as 1 or 0. The later comparison checks against 1. The non-recursive pin call passes 0 as its flag. These happen to match the API values today, but they are easy to misread, and they would quietly drift if the constants were ever corrected. All of these sites should use the named values, with no change in behaviour.

In the sync-state path, a fresh conversion fills the local state pair `p` with `CF_PIN_STATE_UNSPECIFIED` and `want ? 1 : 0`. The code then decides whether to call `CfSetInSyncState` by testing `p[1] == 1` against `want`. The call itself already passes `CF_IN_SYNC_STATE_IN_SYNC` or `CF_IN_SYNC_STATE_NOT_IN_SYNC`. So the same concept is spelled two ways within a few lines. The comment says the fresh conversion "already carries the wanted in-sync state", and that promise only holds if the literal 1 equals `CF_IN_SYNC_STATE_IN_SYNC`. In the pin-setting path, `CfSetPinState` gets `CF_SET_PIN_FLAG_RECURSE` for folders but a bare 0 for files, while the excluded-state code in the sync-state path uses `CF_SET_PIN_FLAG_NONE`.

I'm replacing the literals with the named constants both where the pair is written and where it is compared. Both sides then share one definition. I'm not converting `p[1]` to a bool, because `p` is an int array that also carries the pin state. It probably gets filled from a placement-info query in the non-fresh branch, where it holds the raw API value. Comparing against `CF_IN_SYNC_STATE_IN_SYNC` keeps that branch correct as well. I'm not touching the `s == "excluded"` string logic or the order of the chain, where each step runs only if the previous one returned 0.

The edge to watch is the non-fresh branch. If that code ever stored something other than the exact in-sync constant for "in sync", the comparison would now differ from the old `== 1`. I still need to check how `p` is filled there, and confirm that `CF_SET_PIN_FLAG_NONE` and the in-sync constants in Native have the values the API expects. A test should cover a fresh conversion with `want` true and with `want` false, checking that `CfSetInSyncState` is skipped. It should also cover an existing placeholder whose state differs from `want`, where the call must happen. Finally, it should check that a file pin passes the none flag while a directory pin still recurses.